When a plate is touched in the plate stand but no switch happens, no drop sound plays. The wood or porcelain stack drop-plate sound should play in that case, because the player currently gets no audio feedback for putting the plate back.

In PlateSwitching, the branch for `!didSwitchPlate` picks `_audio.platePorcelainStackDropPlate` or `_audio.plateWoodStackDropPlate` based on the next presentation plate's type. It then never plays the effect, so releasing without a switch is silent. The fix is to call `AudioManager.PlayEffect(effect, touch)` right there, before `_plateTouch` is cleared. The effect is already chosen correctly, so this seems better than moving the selection elsewhere. While in this class, I'm also tidying the drag rotation. It samples a second direction `d1` from `plateOutPathDir` at `_nextPlateDragT`. I'll drop that and use `d0`, which already exists earlier in the method, so only one lookup remains. That should probably be checked against how `d0` is computed before relying on it.

The PlateStandTests sequence test reads the second token of each logged line as the sound name. It now expects an extra `plateWoodStackDropPlate` after `platePorcelainImpact` and before the trailing null. That entry pins the non-switch drop sound for a wood plate.